The shared HTTP helper that posts JSON bodies cannot attach extra request headers, such as authorization or custom tokens, so it cannot be used against endpoints that require them. Callers should be able to supply optional headers on a POST. Existing callers, including the job that reports demo-data progress (0 before, 100 after), must keep sending exactly the same requests as before.

Today the private Request method in the helper sets only the method, the timeout and the encoded body. PostHttp passes through just the URL, body and encoding, so a caller has no way to add a header. I will add an optional dictionary of headers to PostHttp and pass it to Request. Request will copy each entry onto request.Headers and treat null as an empty set. I prefer a trailing optional parameter to a separate overload because it keeps a single code path, and omitting the argument behaves as before. One edge case: HttpWebRequest rejects some restricted header names when they are set through the Headers collection. The existing try in Request probably catches that, but what it returns in that case still needs a look.

In this job there are four progress posts, two per branch. In each branch one post carries Number 0 before YS_DemoData runs and one carries Number 100 after it. One branch loops over partModel.BOSSCustId and the other uses a single custId. None of these calls needs headers. I will still pass null explicitly so a reader can see that no headers are sent, even though the default would behave the same. Other callers of PostHttp across the project still need to be checked. A test should confirm that a null argument produces the same request as before and that supplied headers reach the server.